When a module's toolbar is set up, the code reaches into the main window through names like `oldBar` and `startMenuChangeInLink`, which say nothing about what they are. The main window's members have been renamed to readable names, so this call site needs to follow so the module bar setup compiles and stays understandable.

In this module-bar setup, when the module's desktop store has no `Bar`, the code falls back to the main window's `oldBar` store and bumps `bar0.DockCol`. After translating the bar items, it calls `startMenuChangeInLink(iModule, barItemArray0, null, null)` on the main window before adding `ModuleBar` to `barManager.Bars`. The main window now exposes these as `ControlBarLayout` and `BuildMenuItems`, so the old references here would no longer resolve. Those names are also what a reader needs to see the fallback layout and the menu-building step.

I only update the two references. The arguments, the null fallback, the `DockCol` increment and the surrounding `BeginUpdate`/`EndUpdate` stay as they are, so behaviour should not change. I still need to search the project for any other uses of the old names. A test should confirm that a module with no stored bar gets the default layout and the shifted dock column, and that its menu items are built as before.